The sales listing shows projects where the current user holds any role on the project's main job. A user who is, say, a reviewer or coordinator on a project therefore sees it in their sales funnel, even though they are not a salesperson on it. The listing should only include projects where the user holds a sales-person role. Otherwise the funnel is padded with deals the user isn't selling, which distorts their pipeline view. The admin view of another user's sales listing should follow the same rule.

In SalesListing, dg.strFrom joins tblPJTProjectRoles R on ProjectID and on R.Job = J.Job, and J is already restricted to the blank job. The only other condition on that join is GetRolecipientString2("RoleID", -1), which matches the current user or their recipients. It places no limit on RoleType. Because this is an INNER JOIN, any role the user holds on the project is enough for the row to appear. That is why non-sales roles leak into the funnel. The fix is to add a RoleType condition to the same join.

Sales-person role types appear to share the prefix "SalesP", so I plan to add RoleType LIKE N'SalesP%' rather than list exact values. I'm inferring that prefix convention from how the roles are named, so I still need to check the lookup data to confirm it doesn't catch any unintended type. I'm putting the filter in the ON clause, next to the other join conditions, rather than in strWhere, so the role filter stays with the role join. In this file RoleType is unqualified. R is the only joined table that plausibly has that column, but qualifying it as R.RoleType would be safer.

SalesListing_Admin needs the same filter in two places. One is the R join used when a LID is set. The other is the MyRole left join that decides access when the viewer isn't the listed user. Leaving MyRole unfiltered would mean any non-sales role still granted access. A test should create a project where the user has only a non-sales role and check it is excluded. It should also confirm that a SalesP-prefixed role still includes the project, and that a user holding both kinds of role gets the project only once, if row duplication was previously controlled.